The cooking and stand scripts are hard to read because many locals and parameters have meaningless or inconsistent names. Examples are `_callback`, `componentsInChildren`, `sender` for an item taken from inventory, `num`/`num2`, `valueUpgradeWithName2` and `fo`. Anyone working on the burner, tray, stand and freezer logic has to decode what each variable holds before they can change anything. The goal is to rename these so each one says what it holds and follows normal camelCase parameter style. Behavior must stay exactly the same.

In BurnerObject, `Init` takes `_callback` and assigns it to `this.callback`. The progress-bar tint method walks `componentsInChildren` looking for the child named "Fill". The inventory branch stores the result of `InventoryManager.GetItem` in a local called `sender` and then posts it in the "UpdateInventory" array. `sender` is misleading, because the object that sends the notification is `this`, not the item. I'll rename these to `callback`, `images` and `pickedItem`.

Renaming the parameter to `callback` means it shadows the field, but the assignment already goes through `this.callback`, so the semantics don't change. That is why I'm willing to drop the underscore instead of inventing a different parameter name. This is a pure rename, so I'm keeping the loop bounds, the `Equals("Fill")` check, the `break`, and the order of items in the notification array exactly as they are.

The same pass covers sibling classes so the names line up across the code base. TrayObject gets the same `callback` and `pickedItem` names. StandObject and StandController get descriptive counts and `instance`/`standObject`. FreezerController gets `keyUpgrade`, `sum`, `freezer1Upgrade` and `childObject`. Renaming `CanBeUpgrade`'s parameter in an override is harmless in C# unless some caller uses named arguments, and that still needs a quick search. No new test is required. The existing behavior should hold: "OnTrayIngredient" and "UpdateInventory" carry the same payloads, and the fill colour still lands on the "Fill" image. A compile check plus a quick play-through of cooking and picking up a dish is enough.